If anything fails during the package's asynchronous initialization, the exception currently disappears without a trace. The package carries on, but nobody can tell why the event tracker or help command handler never started. Failures should be recorded in the activity log, and base initialization must still run.

At present, InitializeAsync wraps its setup steps in a try block. Those steps include setting up the activity log, starting the assembly resolver, StartEventTracker and StartHelpCommandHandler. The catch block is bare, with no variable and nothing in it, so any failure is silently dropped. After that, base.InitializeAsync runs. Swallowing the exception is deliberate, because base initialization has to run no matter what. The trouble is that it also throws away the only evidence of what went wrong.

I want to keep the catch-and-continue structure, since rethrowing would skip base.InitializeAsync. I will only bind the exception and pass it to LogException. One edge case is that the log itself is set up inside the same try. If its setup is what fails, LogException probably can't write anything. I need to check that it doesn't throw in that case, or the base call would be lost. I also need to update the summary comment so it says exceptions are logged and not swallowed.